Three board bugs need fixing. With an L-shaped or edge pattern, the centre tile is processed twice. The hammer item strikes on every touch event instead of once when the finger is released. In blast-style stages, the second tap on an already selected block, which should blast its group, is ignored. Players see double effects, misfired hammers and a blast that never fires, so each tile should be handled once and each action should fire on the intended tap.

The loop over `_tilelist` walks the list exactly as it was built. For L_LINE and EDGE patterns that list holds the centre tile once per axis, so the per-tile work runs twice on it. Instead of changing how every pattern builds its list, I iterate over a `HashSet` of the same tiles, which handles each one once wherever the list came from. In the click handler, when `m_ItemHammerClicked` is set, `Create_Hammer` runs for whatever `_key` arrives and then returns. So a press fires a hammer, and probably a drag does too. I restrict it to `MOUSE_EVENT.UP`. The early return stays for the other keys, so the tile still does nothing else while the hammer is held, and the aiming probably stays with the engine's `Update_ClickObject`.

The busy-block guard lets only UP through unless the block is READY. In `CONTROL_TYPE.BLAST` the first tap leaves the block in `BLOCK_STATE.SELECT`, so the second tap is dropped. I exempt exactly that pairing, BLAST with SELECT, and leave the guard otherwise intact: the mission-state, mouse-click and wait-effect checks still apply to the second tap. I still need to check that the BLAST handling further down treats a tap on a SELECT block as the confirm and not as a new selection. Tests should cover three things: an L or edge match removes the centre tile's top object once, a held hammer strikes only on release, and a second tap in a blast stage clears the group.